The test comments in the camera tests start with internal tags such as "J26:", "J27:", "J28:" and "J29:". These numbers point to some outside tracking list that a reader of the tests does not have. They tell nothing about what a test checks. "J26" is also used on two different tests: the game camera movement test and the UI resizer test. Please drop these tags so each comment starts with its plain description of the behaviour under test. The wording of the descriptions should stay as it is.

Each test in CameraTests has a comment above it that describes the behaviour it pins down. In several of them that description begins with a label like "J26:", "J27:", "J28:" or "J29:". MouseAndKeysMoveTheGameCamera, NewGameIntroFliesTheShotsThenReturnsTheGameCamera, the camera-mode tourist test and LightFollowsTheClockAndLightsFade carry these labels, and so does the comment on the H_UI_resizer test. That last one reuses "J26", written as "J26 H_UI_resizer:". The labels do not name a method, type or test. Nothing in the comments explains them either. The only thing they add is a collision that makes two unrelated tests look linked.

I plan to delete only the label prefix and keep every other word of each comment. That leaves the prose describing layers, drag and key controls, cinematic shots, the elevator and vehicle, the light behaviour and the canvas width formula as it is. I could renumber the labels to make them unique, but that keeps a reference nobody can look up. For the resizer comment I keep "H_UI_resizer:" as the lead-in, because it names the component the test covers. The cross-reference in the light test to CampaignTests.DisastersAreForecastBringTheirWeatherAndEnd is a real test name, so it stays.

This touches only comments. No test body, assertion or attribute changes, so behaviour and results stay the same, and no new test is needed. The task does not say whether similar tags are being removed in other files too. I should probably search the project for other "J" labels of this form so the cleanup is consistent. I also want to check that nothing, such as a documentation generator or a script, relies on these prefixes. Since they are plain line comments and not XML docs, that seems unlikely.